Two problems with database-backed settings. First, a settings object created with forceCache loses its provider, so calling Save on it afterwards fails. Second, setting a new key to a value of an unsupported type throws, but the key stays in the cache and a later Save writes it. A forced-cache instance should save normally, and a refused value should leave nothing to persist.

Right now the constructor reads Cache when forceCache is set and then sets provider to null. That pins the snapshot, but Save still needs the provider, so a forced-cache instance cannot persist anything. Loading the cache is enough to pin it. I only need to touch Cache to load it eagerly and keep the provider. In SetSetting, an unknown key is first added through AddSetting with a datatype inferred from the value. If none of the conversions then match, the code throws ArgumentException("Invalid type", "value"), but the new entry stays in the cache, and Save probably tries to write it.

The fix is to note whether the key was new before adding it, and to remove it from cache just before the throw. Keys that already existed are not touched, so a failed update still leaves them as they were. I should probably check whether AddSetting also marks the key in modifiedSettings. If it does, that entry may need the same cleanup. The tests should pin down two things. Setting a bool on a new key throws, a Save that follows leaves db.LastError empty, and a fresh instance doesn't find the key. A forceCache instance can set and save a value that a fresh instance reads back.